The test harness's reset (Run.Start) repeats the program's startup sequence by hand: register the levels, load "sp", run a frame. That is a second copy of startup that can drift from what the console program does. Tests should start the game exactly as the program does, from one definition.

Right now Run.Start resets the player loop, reruns the static initializers, reruns Data's initializer and clears AndroidJavaObject.TestAnswersPaid. Then it calls Levels.Register, Application.LoadLevel("sp") and PlayerLoop.Frame itself. Program.Main runs the same three calls. Two copies means a change to startup in one place silently leaves the tests starting some other way. I'm moving the three calls into a public Program.Start that Main calls, and having Run.Start call it too. I'm not keeping a shared helper in the test side, because the program is the thing being imitated, so its startup should be the single source.

The reset order has to stay as it is. Statics and Data must be reinitialized before Program.Start runs, or the level load would see stale state. I'll update the summary comment to say "starts as the example does".

Other test cleanups are probably worth a look in the same pass. One is MenuTests' extra Resources.Load of the tip clip. Another is its re-fill of PlaneData.pws, which the test comments tie to Run.Start's static reset. Both can likely go, but that needs checking rather than assuming.

A test should pin down two things. After Run.Start, the menu or daily screen is reached as before. Repeated Run.Start calls still start cleanly.